Pages crash, or show the wrong font, when a shared resource such as "Manrope-Regular" or "Manrope-Bold" is defined per platform instead of as a single plain string. The company detail page, the slot and last-minute templates, and the dashboard, onboarding and category pages read these resources and use them directly as font family names or other values. Each page should get the value meant for the platform it runs on, whether the resource is defined at page or application level. Resources that are not platform-specific must behave exactly as they do now.

The company detail page builds its labels in code. For CompanyName, label, label2, label3 and label4 it calls ProvideValue on a markup extension, stores the result in an object such as __value3, and assigns (string) __value3 to FontFamily. The slot templates do something similar with (string)Application.Current.Resources["Manrope-Regular"] and "Manrope-Bold". Several pages also have small lookup helpers, named GetStaticResource, FindDashBoardResource, FindResource, GetResource<T>, FindResource<T> and FindStaticResource. They check the page's Resources first, fall back to Application.Current.Resources, and return the raw object or cast it to T.

This breaks when a resource is declared per platform, which is the usual way to give iOS and Android different font file names. The dictionary then holds a platform wrapper, not a string. The wrapper probably converts to string implicitly, but the compiler only applies that conversion when the static type is the wrapper itself. Here the static type is object, so the cast is a runtime unboxing or reference cast and fails with an invalid cast. The generic helpers hit the same problem through (T)value. The plain object helpers don't fail immediately, but they hand the wrapper to code that expects the inner value.

The fix has to sit at the point where an object taken from a resource dictionary or from ProvideValue is used. I'll add an extension method on object, PlatformValue(). It returns the value for the current platform when the argument is a platform wrapper and returns the argument unchanged otherwise. I'll call it on every resource read before any cast. I could instead patch one central lookup helper, but each page has its own copy of that logic. The templates also read Application.Current.Resources inline, and the CompanyDetailPage assignments work on ProvideValue results rather than on any helper. So a shared extension applied at each site is the smallest change that reaches all of them. I could also change the resources themselves back to plain strings, but that would drop the per-platform font names the resources are there to provide.

The extension needs care at the edges. It has to accept null, because the category and dashboard FindStaticResource helpers return null when a key is missing, and callers of ProvideValue can get null too. Anything that is not a platform wrapper, such as Color values read for TextColor or the SlotTimeConverter used as an IValueConverter, must pass through as the same instance. If a wrapper has no entry for the running platform, it should fall back to the wrapper's default, not throw. Missing keys in Application.Current.Resources will still throw from the indexer, as they do today. I'm leaving that alone.

Other places probably read resources the same way, including the remaining generated page code and any other template builders. I need to search for every cast on a Resources lookup or a ProvideValue result so none are missed. The page-first, then application order of each lookup helper must stay exactly as it is. Comments in the last-minute template depend on that order so that a page-level converter overrides an application one.

Tests should pin down four things. A font family resource declared per platform must resolve to the current platform's string, both through the page lookup and through the application fallback. A plain string resource must come back unchanged. A converter or Color must come back as the same object. Null must come back as null. A test that builds the company detail page with a per-platform "Manrope-Regular" resource and checks each label's FontFamily would cover the crash itself.